The funds panel in the trade view leaves out several fund figures that users need: the withdrawable amount, the classified fund and the impawn (pledged) fund. Only the current real fund, the initial balance and similar values appear now. Users need these extra figures to see how much money is actually available to them.

The test for the funds display reads the shown values by localized label through `text.GetString`. It checks `CurRealFund` and `InitBalanceFunds` against the `funds` object and checks that `OrderFrozenFund` is non-zero. Nothing covers drawable, classified or impawn amounts, so the display probably never reads those fields from the funds data. I need to add the three rows wherever the funds are rendered. I also need localized labels for `DrawFund`, `ClassifiedFund` and `ImpawnFund` in the resource strings, and the funds model probably needs to carry the classified and impawn values.

The test should compare `DrawFund` against the model's own value and also assert that it is non-zero. Without that second check, a default of zero on both sides would pass. For classified and impawn funds I'll pin the literal values 20000 and 50000 from the seed entry for account 1001, so the test shows the seeded data really flows through to the screen. The existing tab-index check stays as it is.